The cascade-menu API's left-mouse-button value is being unified under one English name. The scheduling page still uses the old Italian member, so it will not build. It should compile again, and its split/realign menu should still open to the right on a left click.

In SchedulazioneProduzione, CMenu is linked to ButtonNull with CascadeMenu.MouseButtons.Sinistro, direction Destra, and False as the last argument. It then gets the "dividi" and "riallinea" buttons. Across the project, callers name the same left-click value as Sinistro, sinistro and Left. VB ignores case, so the first two are one member. The enum is probably being narrowed to a single LeftButton member, which leaves this call pointing at a name that no longer exists. I could keep Sinistro as an alias, but that would keep the three-way naming I am trying to remove. So every caller switches, this one included. Direction and the other arguments here stay as they are.

I still need to search for any remaining Sinistro or Left references to MouseButtons in files I have not touched. I also need to confirm that the value LinkToControl writes into the client script for LeftButton matches what the old member produced. If it changed, the JavaScript side has to agree. A test should build the page and check that a left click on ButtonNull opens the menu to the right with both buttons working.